Calls to PlayerPrefHelper in ModeSelection wrap plain arguments in extra parentheses and leave out spacing, as in getLevelUnlocked((i + 1)) and getModeUnlocked((i+1)). These are harder to read and look inconsistent with the rest of the code. Tidy them so they read cleanly, with no change in behaviour.

In ModeSelection's loop over modes, I sum each mode's stars by calling PlayerPrefHelper.getLevelStar for every unlocked level. If getModeUnlocked is true, I hide the lock image. The arguments are wrapped in needless parentheses, for example (i + 1), (j + 1) and (i+1), and the spacing is uneven. The redundant grouping changes nothing in evaluation. It only adds noise and suggests a precedence concern that does not exist. So the fix is purely cosmetic: drop the extra parentheses and normalise to i + 1 and j + 1.

The same pattern appears elsewhere, so I tidy those places too. In MainMenuManager the "Mode" + CURRENT_MODE strings passed to LoadLevel and LoadSceneAsync are double-wrapped. In LevelManager, current_mode is declared and then assigned on a separate line, and I merge the two. The loop bounds, the star sum and the unlock check stay exactly the same, so existing behaviour should be unaffected. No new test is needed beyond confirming the project still compiles and the mode screen shows the same star totals and lock states as before.